Tests that need player 1 standing on a particular spot, such as cutting around a powerup that lands at a random place, have no way to get there. They can only push the stick for a fixed number of frames and guess. The helper should be able to walk player 1 to a given x, z through ordinary stick input.

The Game helper can start a round, play script lines and join line sets with Lines, but nothing in it reaches a target position. A fixed "axis MoveH 1, frames N" works when the start and end are known in advance. A powerup's position is only known at run time, so the test has to steer. I want the player to move the way a real player does, through the move stick, rather than by setting its transform, because movement, edge checks and stunning all react to input.

My plan is a loop that reads Manager.players[0].transform and sets MoveH and MoveV in proportion to the remaining distance. Each axis is half the remaining distance clamped to ±1, so the player slows near the target and does not overshoot. It stops once both offsets are under 0.1. The axis values are formatted with InvariantCulture so a comma locale cannot break script parsing. The loop is capped at 600 frames so an unreachable target cannot hang the test. At the end it zeroes both axes and plays one frame, so the next script does not start with the player still moving.